Several test classes (EntryTests, EntryFormTests, ExcelTests) each carry their own copy of the customer setup and the grid-cell typing helper, and the copies have drifted. Only EntryFormTests picks an item from a drop-down cell's list; the others just set the text. Wanted: one shared way to create a customer and to type into a grid, so every test behaves the same.

Today EntryTests.NewCustomer creates the account with Data.NewAccount under 1010001 as "Customer". It then inserts the Customers_Details row itself, with company "name Ltd" and a fixed Springfield address. EntryFormTests does the same through its own NewAccount helper. Each class also has a private TypeCell. The EntryTests and ExcelTests copies only set EditingControl.Text, so a combo-box cell never gets a real selection. The EntryFormTests copy picks the matching item when one exists. I'll move the customer setup into the Data module as NewCustomer(Name), which returns the Acc_ID. The richer TypeCell goes into the Ui module as a public sub.

EntryTests then calls Data.NewCustomer and keeps returning the name. EntryFormTests builds a "Customer xxxx" name and returns {name, id}, so its callers keep indexing the same way. I delete the private TypeCell copies. Call sites in EntryTests and ExcelTests should then resolve to Ui.TypeCell through the module, but that resolution needs a check. They now get combo-box selection. Wherever a text isn't in the list they still fall back to setting the text. Tests that type into drop-down cells should be run again to confirm they still pass.